Looking up a grocer order by a cell ID or item ID that has no matching grocer on the board currently throws an exception. That crashes callers such as the shop and tutorial steps. The lookups should report "no grocer" as a null result, so callers can handle the case quietly.

Both GrocerOrderWithItemId and GrocerOrderWithCellId call First on _grocerOrders.Values. That throws InvalidOperationException when nothing matches. For the item lookup, the item ID is first mapped through ItemUpgradeManager.Instance.BaseItemId. Callers probably ask about arbitrary cells or items, for example a tutorial cooking step on a cell that can't cook, or the shop checking an item in storage. Asking "is there a grocer here?" is an ordinary question, so it shouldn't blow up. I'll switch both to FirstOrDefault. GrocerOrderEntry is probably a reference type, since the tests expect null. That seems better than adding a separate TryGet or an Exists check, because existing callers keep the same signature and only need a null check.

Callers that dereference the result without checking now need guarding. The cooking tutorial action and the shop sorting code are likely candidates, but that still needs a look. A test should confirm that a known cell (8) still returns its order, and that an unknown cell (99) and an item with no grocer (2000001) both return null.